The sample run pane's View Data button is only tested against a hand-written data file. Nothing checks that a data file produced by an actual run from the pane can later be opened with View Data from a fresh pane, as happens after the console restarts. A test should cover that path and confirm the pane tries to launch the data analysis program for that file.

Today the only View Data test writes a fake data file under home, a Contents.xml with AcqStatus 2, and checks that the pane reports "Unable to start the data analysis program. Please check the installation." That proves the lookup logic but not that a real run leaves a file View Data accepts. I want a test that runs Blank2 to its end with RunToItsEnd and checks that the run wrote AcqStatus 2 into the data file's AcqData/Contents.xml. It then builds a new pane, as if the console had started again, fills txtSampleDataPath and txtSampleDataFileName from the data path, and clicks btnViewData. Before the run I point the Qual "Home" registry value, a sibling key of MASSHUNTER_WORKSTATION_ACQ, at home + "qual", so the program is looked up under that home and the same failure message is expected.

This needs the shared helpers to change. RunToItsEnd has to return the data file's path. The run's data folder moves under home, rooted there as the sample data manager needs. The run's end also needs one more pump of the UI so it reaches the pane. Setup should write the Contents_Example.xml template that the sample data manager copies into each data file, so the run has one to copy. The test also needs System.IO for Path.